Two things go wrong with settings kept in the registry. If a program writes a value such as a limit or the database name before anything has ever been read, so that its key under Telvotia does not exist yet, the write fails instead of creating the key. And a grid whose data gains a new column, placed where a saved column used to sit, does not apply the saved column settings properly, so a renamed header like "Cena netto" can be lost. Both should just work on a fresh install or after a query changes.

One of the registry write helpers opens "Software" and then calls OpenSubKey on "Telvotia\\" plus the program name with write access. OpenSubKey returns null when that key is missing, so the following SetValue throws. That happens whenever the write comes first, before any read or other write has created the key. Its sibling helpers already create the key when needed, so I switch this one to CreateSubKey, which opens the key or makes it. I apply the same change to the string variant next to it. I also close rkObjSub and rkObjMain after SetValue in the helpers that currently leave them open, so later reads and deletions of the subtree are not blocked by handles still held open.

For the grid, I think LoadColumnSettings matches stored values to columns by position. A new column with no stored settings, sitting at an ordinal that another column saved, then probably stops the load or takes the wrong entry. I still need to check exactly how the loader walks the saved entries. The fix should let a column without saved settings be skipped, while the other columns still get their own values.

The tests should pin down the cases that matter. After NowyProgram resets the program, WriteIntToRegistry("nLimit", 7) must be readable back as 7, and WriteStringToRegistry("Baza", ...) must be visible through getBaza. The existing default-5 read and later writes must still pass. For the grid, I save settings with Cena's header renamed, insert "Nowa" at ordinal 1, reload, and require Cena's header to stay "Cena netto".